SPACEAUTO misbehaves in two cases. A partition wall that stops a hair short of the wall it should meet does not split the room, so one space comes out where two are expected. A single lone wall produces a flat, zero-area space. Both cases should give the rooms a user would expect.

The crossing test in SpaceBoundaryDetector accepts the second segment's parameter u only within 1e-9 of its ends. A T-junction therefore cuts wall i only when wall j ends exactly on it. A partition ending 0.5 units short fails the test and the room stays whole. I want the tolerance to be a distance, not a fraction. Using NodeTol / db.Length gives the same physical slack on a short wall and a long one. This probably assumes NodeTol is larger than that gap, which is worth checking, along with how a zero-length wall behaves under the division.

When no faces are found, the detector falls back to the walls' bounding box. For one straight wall that box has no extent in one axis, which gives a flat room. I check that box corner b[2] is greater than b[0] in both X and Y, and return nothing otherwise. The test should pin two spaces for the near-miss partition and none for the lone wall.